When a rate name's prices are loaded for a month, the caller can't tell whether that month has any prices at all without digging into the loaded list itself. Callers need a direct yes/no so they can fall back or skip cleanly when a month has no rates.

Right now Load(pRateNameID, pMonth, pYear) sets RateNameID, replaces mRateVals with a fresh list, fills it from the rows it reads, and returns nothing. A caller that wants to know whether the month had prices has to check mRateVals itself. That check is easy to forget, and without it a missing month probably ends up reading as zero prices.

I'll make Load return a bool: true when mRateVals has at least one entry after filling. I'm doing this instead of adding a separate "has rates" property because the answer belongs to this one load, and mRateVals is reset at the top of every call, so the result is naturally tied to that call. Existing callers that ignore the return value still compile, but it's worth checking whether any of them should now act on it. A test should cover a month with rows, which returns true and fills mRateVals, and an empty month, which returns false and leaves mRateVals empty. It should also cover reusing the same instance for an empty month after a full one, which must return false.